The test that extracts download files while every read token comes back expired is unreliable. It passes every file of the first package item, so another file's failure can be reported in place of the one it checks. It should check one file's failure deterministically.

Right now the test asks StartDownloadProcessAsync for the first package item and takes the whole file list it returns. It sets Backend.ExpiredTokensToIssue to 1000 and expects ExtractDownloadFilesAsync to throw CustomException<DownloadErrors> with ErrorExtractingFiles. Extraction probably hands the files to several workers. When they all fail, the error that surfaces can come from any of them. So whatever the test asserts about the failure beyond the code depends on which worker loses the race, not on the file it means to check.

I could change extraction to collect or order worker errors, but that is production behaviour and not what this test is about. Narrowing the input is simpler: I take only the first file of that item's list and materialise it with ToList, so exactly one worker runs and its own error is the one thrown. The comment should say "a file" and explain why there is only one. The item must still yield at least one file. With an empty list nothing would fail, so the test relies on the fixture data having a file there.